The SpreadsheetML style element classes, such as the one mapping cellStyleXfs and its xf children, take their XML namespace from a constant on SerializableObject. Namespace URIs should come from one shared place, so that serialization stays consistent and the base class no longer owns format-specific URIs.

Right now RecordFormats sets its XmlRoot ("cellStyleXfs") and the XmlElement on FormattingElements ("xf") with SerializableObject.SPREADSHEET_NS. The sibling style classes do the same: Stop, GradientFill, NumberFormats, TableStyle, PatternFill, FormattingElement, Name, NumberFormat, Protection and TableStyleElement. That ties every serializable type to a constant on one base class. I'm pointing all of them at a dedicated Constants.ExcelMain instead. Editing the attributes one by one is dull, but attribute arguments have to be compile-time constants, so there is no runtime lookup to fall back on.

The risk is a silent change of namespace. Constants.ExcelMain must hold exactly the same URI string that SPREADSHEET_NS holds today. If it differs, existing workbooks will stop deserializing and our output will differ, and the compiler won't catch it. Other files that use SPREADSHEET_NS still need a sweep before the old constant can go. A round-trip test should serialize a cellStyleXfs block with several xf entries and check the element names and the namespace URI. It should also parse a real styles part back into the same objects.